Skipping the cutscene during story 5, in the exchange where SpongeBob and Patrick speak together, can leave the game's music muted for good. The scene mutes music at the start of that exchange and only unmutes it further on in the story, so a skip in between never restores it. After a skip, music should be audible again. Separately, swipe input on the switch sometimes reaches a switch button that is being deleted or whose switch is already gone. That input should be ignored rather than acted on.

In the story 5 exchange where SpongeBob and Patrick speak together, the code calls RalnoTec.instance.sound.setMuteMusic(true) unconditionally. The only unmute is in _story5_dialogue8. The skip path sets _playSounds to false, so any later _playClip call does nothing, and the comment there notes that voice-over completions stop chaining once skip has run. Because the chain that would reach _story5_dialogue8 never finishes, the mute outlives the cutscene and carries into the rest of the game.

I want to track whether this scene itself applied the mute, with a private boolean. On skip, if it is set, I unmute and clear it. I clear it in _story5_dialogue8 as well, so a later skip or repeat path does not unmute twice. I also apply the mute only when _playSounds is still true. If this step ever runs after a skip, it would otherwise mute with nothing left to undo it. I could call setMuteMusic(false) on every skip instead, but that could override a mute the player chose or that another system set. The flag keeps the unmute limited to what this scene did.

On the input side, the mouse handler in the OPEN state checks only that _switchButton is not null. A button can be flagged doDelete, or _kSwitch can already be null, and the swipe handling then runs on a dead switch. I add both checks to the guard.

Tests should cover three cases. A skip during the mute window leaves music unmuted. A full playthrough unmutes in dialogue8, and a skip afterwards does not toggle music. Swipes on a button being deleted do nothing.